The logs download at /logs needs a pinned-down behaviour for when the server's logs folder is missing. Today only the happy path is covered. Without a logs folder, the endpoint should answer 404 Not Found, not fail with a server error or an empty archive.

The existing test in PlumbingTests hits /api/health so something gets logged. It then fetches the logs zip and asserts that it holds exactly one entry whose text contains "Neutron.". Nothing covers the case where the logs folder under server.Folder is gone. I'm not certain the endpoint handles that cleanly; it probably assumes the directory exists. I still need to check the /logs handler and make it return NotFound when the folder is absent, if it doesn't already.

I'll extend the same test rather than add a new one, because it already has the fixture's folder and a warmed-up server. After the zip check, I rename the logs directory to a sibling "-away" name, assert that GET /logs returns HttpStatusCode.NotFound, and move the folder back in a finally block. Putting it back matters because the fixture is shared and other tests, along with the logger itself, still expect the folder. A rename keeps the real files intact, which deleting would not.